In ProjectOperation, the protocol message for a project change, the old and new licence values are typed as long, while the code field is int. Code that handles these messages wants them as plain int like the rest, without casting each time.

Today Deserialize reads tag 8 into code by casting ReadUInt64 to int. It reads tags 16 and 24 into oldLicense and newLicense by casting to long, and the properties are long too. So any caller that keeps licence values as int has to narrow them by hand. I will make both properties int and read them with the same (int) cast already used for code. That keeps the message uniform, and it beats adding casts at every call site. A cast to int keeps only the low 32 bits. Values that fit in an int, negative ones included, since varints are sign-extended to 64 bits, come back unchanged. Anything wider would be cut short. That is the same behaviour code already accepts.

The serializer for this class, if the file has one, still needs a look so it writes these fields consistently. So does every caller that assigns or reads them as long. A test should deserialize a buffer holding tags 16 and 24, with a small positive value and a negative value, and check that both come back as the same int.